The 15-second minimum gap between serial print triggers is written as a bare literal in two places: the gate check and the remaining-time warning. Give that cooldown a single named definition, so the two uses cannot drift apart and the intent is readable.

Today the serial handler accepts a trigger only when comandoRecibido is set and segundosDesdeUltimaImpresion is at least 15. On acceptance it stamps ultimaImpresion before the UI runs. When it refuses, it computes the remaining seconds as 15 minus the elapsed time and passes that to ShowSerialCooldownWarning on the UI thread. The two 15s are really one setting. If someone changes only one of them, the warning would report a wrong countdown, or even a negative one. I'll introduce SerialCooldownSeconds and use it in both expressions. This matches what is happening elsewhere, where other magic numbers are being replaced by named constants.

The behaviour has to stay identical. The comparison stays >=, the timestamp is still set before BeginInvoke, and remainingSeconds is still computed on this thread. The comments mention "15 s", and those should probably still read correctly afterwards. A test should pin two cases: a trigger exactly at the cooldown is accepted, and one arriving 10 s after the last one reports 5 s left.